The game view code contains casts that do nothing: actor and extra instances are cast to VzActor right after being instantiated from a VzActor template, and a literal 1 is cast to int before being stored in PlayerPrefs. They add noise and compiler/IDE warnings. The code should read cleanly without them, with identical runtime behaviour.

When an actor or an extra slot is empty, the view creates it by instantiating m_objVzActor. One place calls GameObject.Instantiate and the other calls the inherited Instantiate, and both cast the result to VzActor. Since the result is assigned straight into VzActor slots and then used through .name, .actorItem, .gameObject and .transform, m_objVzActor is probably already typed as VzActor. In that case the generic Instantiate<T> overload is chosen and already returns VzActor, so the casts are redundant. I still need to confirm the field's declared type, because if it were a plain Object or GameObject, dropping the cast would stop the code compiling rather than change behaviour. The review prompt code also writes REVIEW_POPUP with (int)1, which is just the int literal 1.

I'm only removing these three casts and leaving the surrounding logic alone: the visibility flags, naming, parenting and the once-only review check all stay as they are. I won't make both creation sites call Instantiate the same way, since that doesn't matter for this cleanup. Nothing else in the file should need to change. There's no new behaviour to test. A successful build, plus a quick play-through that spawns actors and extras and reaches serial 4 to check the review view still opens only once, is enough to confirm nothing changed.